The blank-art scene needs to support a full boss fight run through the host: tutorial, entry popup, battle, pause, flee, and result. Today the planet area's main camera isn't marked as the scene's main camera, so any code that asks for it probably gets nothing. The jukebox setup also still wires parts that should no longer be wired. Both need fixing so the scene builds and plays cleanly.

The planet area adds a "Main Camera" object with a Camera and a CameraShaker but leaves its tag unset. Unity's Camera.main only finds a camera tagged "MainCamera", so lookups through it return null. Gameplay code, probably the boss fight's screen-space pieces such as the boss location pointer, likely relies on that lookup. The smallest fix is to set the tag on the object this builder already creates, rather than passing a camera reference into each consumer. One object in the scene should carry the tag, so I need to check that no other builder tags a second camera.

The jukebox builder also assigns storeIconImage, a StoreIcon child, and empty RewardListIcon and RewardListText arrays. As the jukebox class changes alongside this work, those assignments probably no longer match its members, so I drop them. I need to confirm nothing else still reads those fields. A host test that runs a whole boss fight should pin this down: the fight starts, shows HP text, reaches victory or defeat, and the result can be claimed without null references.